Each bookmark test seeds its rows by repeating the same insert into BookMarks followed by a select of the new BookMarkID. Some tests pack two bookmarks into one multi-row insert, and the description and body values differ from test to test even where no assertion reads them. Because the same setup is copied four times with small variations, the tests are harder to read and to keep consistent. The bookmark tests should create their seed rows one way, stating only the name and, where a test checks it, the body text, while still asserting the same behaviour.

Right now every test in BookMarkTests writes its own Browser.Sql insert into BookMarks (BookMarkName, BookMarkDesc, BookMarkText) and then runs a second Browser.Sql to read back BookMarkID by name. ListShowsBookmarksNewestFirstWithTheirActions and EditRefusesAnotherBookmarksNameAndAnUnknownID insert two rows in one multi-row VALUES list and fetch only the second ID. EditShowsAndSavesTheBookmark uses '原说明' and '原正文', the list test uses '说明' and '正文', and the others use empty strings. That variety carries no meaning in the assertions I can see, so it is noise.

I plan to add a private shared function at the top of the class. It takes a name and an optional text that defaults to empty. It inserts one row with an empty description and returns the ID looked up by name. I considered keeping the multi-row insert and giving the helper a list of names. But each test that needs two rows only wants the ID of one, and two plain calls in order read better. Inserting one row at a time also avoids depending on multi-row VALUES support.

I need to check a few things. In the list test the "newest first" assertion compares where the two names appear on the page. With separate inserts the newer row still goes in second, so whatever ordering the list page uses should still put it first. I should confirm the page orders by something that follows insertion, probably BookMarkID, rather than by something a multi-row insert happened to set the same way. In the edit-shows test the row now has an empty description instead of '原说明'. The assertions I can see check only the name value and 原正文, so I pass 原正文 as the text and let the description default. I still need to look at the rest of that test to be sure nothing later expects the old description. In the list test the text and description become empty. Nothing there seems to assert them, but the rest of that method needs a quick look as well.

The helper returns what Browser.Sql returns for the select. That is presumably a string, since the tests already concatenate the ID into URLs and compare it with "0". Since uniqueness comes from Browser.Unique, lookup by name stays unambiguous. DeleteRemovesTheBookmark can then pass Browser.Unique directly, because the name is never used again.

No production code changes. The tests themselves are the check. All four should pass as before and keep pinning down the same things: the newer bookmark is listed ahead of the older one with its edit link, the edit page shows the name and body, a rename to a name that already exists is refused with the duplicate-label message, and deleting redirects to BookMarkList.aspx and leaves zero rows for that ID.